The vault gacha crashes when the server sends a reward type the client does not know. It also crashes when the pick request fails and the code then asks for decoy rewards. In both cases a null reference exception ends the spin. What I want instead is for an unknown reward to still come back as a result with its type and count, leaving name and texture blank. The decoy request should go ahead with no real reward named. Players should never hit a crash mid-spin because of server data.

Right now the GachaResult constructor reads the type and quantity. It then calls GetRewardInfo and dereferences the returned info for texturePath, friendlyName and category. GetRewardInfo returns null, and logs an error, for any type that isn't registered in BuildRewardsData. So a type like "mystery_box" throws inside the constructor. The existing comment makes that registration a hard requirement, which is fragile for server-driven data. I'll add an early return when rewardInfo is null. The error GetRewardInfo already logs stays as the diagnostic, and the result keeps only rewardType and rewardCount. That matches the constructor's existing pattern of returning early on null input or an empty type. I'll update the doc comment so callers know to expect blank fields. Inventing a placeholder reward info might hide the problem in the UI, so I'm not doing that.

The second crash is in the decoy request, where "realReward" reads gachaResult.rewardName. gachaResult is still null if the pick failed. I'll pass string.Empty in that case. The code after that still needs a look to check it tolerates a null result. A test should push "mystery_box" through DoGachaPick and check the type, the count of 2, a null rewardName, and a single decoy of that type. A separate test should check that a failed pick or debit closes BlockingUI and frees the currency store.